Callers across the codebase name log severities inconsistently: Log.Type.WARNING, Log.Type.Warn, EXCEPTION, ERROR and INFO all appear. Every call site should use one PascalCase set (Warning, Error, Information) so severity levels read and filter the same everywhere.

In this service-interface file there are two Log.Write calls that pass Log.Type.WARNING. One fires when a requested remap's oldLocationId has no matching location, right before an exception is thrown. The other fires when no device entry matches the given serial number, and the method returns early after it. Elsewhere in the project the Log.Type values are being normalized to PascalCase: Warning, Error and Information. EXCEPTION also collapses into Error, and Warn becomes Warning. That leaves the old spellings at these call sites out of step, and they probably stop compiling once the old names go away. So I point both calls at Log.Type.Warning and keep the message text and the surrounding control flow exactly as they are.

I could keep alias members on the enum, but then the mixed naming would just live on, so renaming at each call site is the better fix. Every other file that still uses the old names needs the same treatment. The build itself is the main check, along with confirming that these messages still come out at warning level.